On the site explorer pages, errors that occur while loading or refreshing the port and media server membership grids are caught and then silently dropped. When something goes wrong, such as a failed count or paging call or a failed validation, the user sees nothing and the grids can be left stale or half-populated with no hint why. Surface the error message to the user whenever one of these operations fails, so problems are visible and can be reported.

Each of these four handlers runs a try block. It initializes a paging control, for example dualGridPortMembershipControl.NonMembersPagingControl or dualGridMediaServerMembershipControl.NonMembersPagingControl, with counts and paging state taken from DataSource. It then calls DataSource.Validate(). Each has an empty catch (Exception) and a finally. Because the exception isn't even bound to a variable, nothing about the failure survives. That is why the user gets no feedback. The simplest fix that matches the existing structure is to name the exception and show ex.Message in a message box inside each catch. The finally blocks keep running as they do now, so whatever cleanup they do is unaffected.

I'm using the fully qualified System.Windows.Forms.MessageBox rather than adding a using directive. That keeps the edit local to the catch blocks and avoids possible name clashes in a Pages namespace. Rethrowing or logging is an alternative, but rethrowing could crash the page, and I don't know whether a logging facility exists here. That still needs a look. I'm applying the same change to all four catch blocks so behaviour is consistent. One edge case is that ex.Message alone may be terse for wrapped exceptions. Another is that if several operations fail in sequence, the user may get a burst of dialogs. A test should force DataSource.Validate() or a count call to throw, then check that the message is shown and that the finally block still runs.